Opening the query wizard fails when the saved benchmark vehicle is missing from the vehicle criteria. The reorder step assumes the benchmark is present and breaks when it is not. The wizard should still open, with the criteria left in their original order.

Today, when the first entry of `vehicles` differs from `data.CurrentQuery.BenchmarkVehicleUID.ToString()`, the code looks up the benchmark's position with `FindIndex` and moves that entry to the front. The only guard is that the first entry is not the benchmark. If the benchmark UID is absent from the list altogether, for example because it was removed from the criteria or never added, `FindIndex` returns -1. Indexing `vehicles[-1]` then throws, so the wizard never opens.

The simplest fix is to reorder only when the benchmark is both not first and present in the list. I'm adding a `Contains` check to the existing condition. An alternative would be to check `preIndex` for -1 after the lookup, but the reordering and write-back of the condition would then need their own guard inside the block. Gating the whole block up front keeps it untouched. When the benchmark is absent, the list keeps its order and nothing new is written back. Because `Contains` and `FindIndex` both use string equality, they agree on whether the benchmark is present. The empty-list case (`vehicles[0]`) is not handled by this change, and whether it can happen still needs a look. A test should cover three cases: a benchmark that is missing, which should leave the order unchanged without throwing; one in the middle, so ["12","34","56"] with 34 becomes ["34","12","56"]; and one already first, which stays where it is.